Several locals in the tender-window profile helper have names that don't match what they hold. This makes the tender reordering, profile saving, and workstation profile lookup harder to read and review. In the reorder routine, the list called "cache" actually holds the inactive tenders, and the set "byId" tracks which tender IDs are already active. In the save and lookup paths, "idx" and "renameIdx" hold profile objects, not indexes, and "a" is a profile name. I'd like these locals renamed to say what they contain. Behaviour must stay exactly the same.

The reorder routine builds two collections from the profile. One is a list of copies of every tender whose Active flag is false, and it is named `cache`. The other is a `HashSet<int>` named `byId`. That set records each TenderID as it is admitted to the active list. It takes the caller's `orderedActive` entries first, then any remaining active tenders from the profile, and skips duplicates through the return value of `Add`. The result is the active list followed by the inactive tenders whose IDs were not claimed as active. Neither name describes its role. "cache" suggests memoisation, and "byId" suggests a lookup keyed by ID that returns something. I'll rename them `inactive` and `activeIds`. In both loops the per-item copy is `u`, and I'll call it `copy`.

In the save path, `renameIdx` and `idx` are results of `FirstOrDefault` over `container.Profiles`. They are profile instances that get passed to `Remove`, not positions, so "Idx" is misleading. This matters most if someone later tries to switch to `RemoveAt`. They become `renamedProfile` and `existingProfile`. In the workstation lookup, `a` is the profile name assigned in the primary store (`Read(offline)`). I'll name it `assignedProfileName`, which makes the fallback to `Read(!offline)` easier to see as the contrast. I considered also rewriting the two duplicated active-copy loops into one pass, or turning `FirstOrDefault`/`Remove` into `RemoveAll`. I'm not doing either. `RemoveAll` would remove every case-insensitive match instead of only the first, and that is a behaviour change. Merging the loops would blur a purely naming change.

Nothing observable should change. Every condition stays as it is: the null and TenderID > 0 filters, the `Add`-returns-false skip, and the `Contains` exclusion. The case-insensitive comparisons and the order of remove, reassign workstations, then add are also untouched. No renamed identifier is a field, parameter or public member, so no other file needs touching. The compiler will catch any missed reference because the old names simply vanish. I'll check that `copy` doesn't shadow anything in scope. The `Copy` method is capitalised, so the names don't collide.

The existing edge cases are worth keeping in mind when I confirm nothing moved. A tender that is inactive in the profile but listed in `orderedActive` must end up only in the active section. A duplicate ID in `orderedActive` must appear once. A null `profile.Tenders` yields an empty inactive list and just the ordered active items. In the save path, a rename to a name differing only in case is skipped by the `OrdinalIgnoreCase` check, and the existing-profile removal then replaces the entry.

Tests for the reorder routine should pin down a few things. Ordering should put `orderedActive` first, then leftover active profile tenders, then inactive ones. IDs should be deduplicated, and the Active flag should be set on the copies. The save tests should check that a rename removes the old profile, repoints matching workstations, and leaves exactly one profile under the new name. The lookup tests should confirm that a null or whitespace ID returns null. They should also confirm that the primary store wins when it has an assignment, and that the other store is consulted otherwise. These should pass identically before and after the renames.